The GIER512 ticket printer driver no longer lines up with the shared device, basic and access-control declarations. Their enum members have been renamed, and the other drivers are being moved to the new names, so this driver must use them too and keep its current behaviour. There is also a real defect. When an access control asks for a barcode on the ticket, the driver formats that barcode and its human-readable text and then throws both away, so they never reach the printer. They should be printed with the rest of the ticket.

The driver still refers to the old member names throughout. Request states use `srOK`, `srInProcessOfPrinting`, `srPrinted`, `srPrinterError`, `srDoorOpen`, `srPrinting` and `srReady`. The serial-number field types use `SERIAL_NUMBER_WITH_LUHN_KEY`, `GTS_CODE`, `CODE`, `LUHN_KEY` and `LICENCE_OWNER`. The access-control statuses use `CancelRequest` and `Aborted`, and there are `pfPCX` and the init message constants. The sibling drivers are moving to the new vocabulary: `Ok`, `InProcess`, `PrinterError`, `Printed` and so on. I need to map each old name to its new counterpart by meaning, not by spelling.

Most of the mapping is mechanical, but a few cases need care. In `GetStatusIER` the bit tests keep their priority order. Bits 1 and 4 together, and bit 6 when bit 1 is also set, still give InProcess. Bit 0 gives Printing, a clear bit 1 gives Printed, bit 2 gives PrinterError, bit 5 gives DoorOpen, and the fall-through gives Ok. In `Edit`, a Printed reply after each ticket is still folded into Ok. The wait loops keep the 10000 ms give-up on InProcess and the `cpt >= 3` rule on Ready. The serial-number split matters most. The old prefix type takes `t(0)`, the Luhn-key type takes `t(2)` and the code type takes `t(1)`. The old licence-owner type takes `t(0) & "-" & t(1)`, which is the number without its key. The new names `SerialNumberPrefix`, `SerialNumberLuhnKey`, `SerialNumberCode` and `SerialNumberWithoutKey` match those meanings, and the full number becomes `SerialNumber`. Each part is still extracted only when the split gives exactly three parts.

For the access control, `CancelRequest` becomes `Error`, which still makes `EditFields` return False. `Aborted` becomes `NoBarcodePermission`, which still lets printing carry on without a barcode. I should probably confirm in the access-control declarations that these really are the intended counterparts.

The defect sits in `EditAccessControlBarCode` and `EditReadableBC`. Each builds its command into a local `str` and never uses it, so the permission barcode and its readable text are silently dropped. The clean fix is to pass the ticket buffer `st` from `EditFields` down to both by reference. Each one then appends its command plus CRLF only when the edit function returns True, which is how a failed field edit is already left out. I prefer this to making the helpers return strings, because `EditAccessControlBarCode` already uses its Boolean return to signal cancellation. I still need to check that `st` in `EditFields` is the buffer that ends up sent to the printer.

There are edge cases to keep. With no current access control the function still returns True and adds nothing. The readable text is emitted only when `HumanReadableInformation` is not empty, placed 3 units from the barcode according to its writing direction. If the barcode edit fails but the readable text succeeds, only the text is appended. I also need to check that no other code in the project still calls the old signatures of these two private methods.

A test should pin down several things. First, a request under an access control that returns a barcode permission produces the barcode command and then the readable text in the ticket output, each ending with CRLF. Second, `Error` makes `EditFields` return False and `NoBarcodePermission` adds nothing. Third, each status byte maps to the expected state, including the bit-priority cases. Fourth, a three-part serial number prints the right part for each of the four split field types, and the full string is printed when the split does not give three parts.